The installer can fail outright while it checks for running copies of WaterBreakKit. This happens when a process that was listed exits before its main module is read, which is likely because the installer has just asked the app to quit. Such a process should be skipped quietly, just like one whose path can't be read.

At present the installer runs the exe with "--quit" and waits up to 5000 ms for that request. It then lists every process named WaterBreakKit. For each one it reads MainModule.FileName, and if that path matches exe and the process does not exit within 7000 ms, it throws an IOException with a message for the user. Only Win32Exception is caught, and that covers processes whose module path can't be read. A process that has already exited between GetProcessesByName and the MainModule access raises InvalidOperationException instead. Nothing catches that, so a benign race escapes as an unexpected failure. The race is likely here because we have just told the app to quit.

The fix is to catch InvalidOperationException next to Win32Exception and update the comment to say that both are skipped. Checking HasExited first would not close the race. I keep the catch narrow so the IOException still reaches the user. A test should pin down that an exited process is skipped and that a live matching one still produces the IOException.